CreateMesh treats even rows as 10 cells wide and odd rows as 11, but the board has it the other way round. Bubbles in the last column of even rows get skipped by neighbour searches and row scans, so matches and drops go wrong. Even rows should be 11 wide, odd rows 10.

Right now the row scan in CreateMesh sets `num` to 10 for even rows and 11 for odd rows. The neighbour search, when `i % 2 == 0`, only looks up `startIndex.col` while it is below 10, and only looks up `startIndex.col + 1` in row `j` while that is below 10. So column 10 of an even row is never read, and on odd rows the scan asks for a column 10 that the layout does not have. The cause is a single wrong assumption about which row parity is the wide one, so I am correcting those limits to match the real layout instead of building a new width helper. The even-row checks become `< 11`, and the scan widths swap to 11 for even rows and 10 for odd rows.

The same parity assumption appears in BubbleManager's row scan and neighbour checks, and those need the same fix so the two stay consistent. Other hard-coded widths elsewhere probably need a look too. A test should place a bubble at column 10 of an even row and confirm that both the row scan and the neighbour search find it. It should also confirm that the scan of an odd row stops at column 9.